A DataCandy loyalty balance inquiry (EFT_BALANCE) comes back successful, but the response never carries the member's points or dollar values, so LoyPtsAvailable and the related fields stay at zero. Only the card-info transaction reports them. Balance replies should include total and available points and their dollar equivalents. Terminals and receipts depend on a balance lookup actually showing the member's balance.

In the EFT_BALANCE branch the client sends the request with request.LOY_UserPw and then just breaks. Nothing reads the reply values into loyPtsTotal, loyPtsTotalDollars, loyPtsAvailable or loyPtsAvailableDollars. Later, the block that builds the response copies these locals into response.LoyPtsTotal and the related fields only when TransactionType is EFT_CARD_INFO. For a balance inquiry the fields are therefore never filled, even when the host returns them.

I'll fill the locals from mValues in the balance case. I only do this when requestResult is true and all four keys PTT, BLT, PTA and BLA are present, so a partial or failed reply leaves the defaults alone. Each value is parsed with Convert.ToDecimal using CultureInfo.InvariantCulture, so a French-locale station doesn't misread the decimal point. The value is then scaled by 100 into an int, which probably matches how card info reports these fields. Then I widen the response condition to also cover EFT_BALANCE, rather than adding a second copy of the assignment block. Tests against the fake DataCandy server should check that a balance request (type 56) for a seeded member returns Result 1, the expected LoyPtsAvailable, and the dollar fields. They should also check that a newly created virtual card reports 0 available points.